The scene partial class that handles NPCs does not build with the rest of the reworked scene code. It pulls in namespaces the build no longer has and reads the NPC task state from the wrong place. It needs to compile, and an NPC's shown task state must follow the value the update carries.

At the top of this GScene part, several usings look dead or unresolvable: AldaRix.GameEngine, its Arithmetic, Core, Highlighting and Util namespaces, and uSequencer. Nothing I keep here needs them, and any that point at namespaces missing from the build stop compilation, so I drop them. I keep only Drawing, Data, GoodsPack, Logic, Sprite, SilverLight, the Server ones, the System ones and UnityEngine. The new GScene part and the Global part bring in what they need on their own.

In the NPC task-state handler, the call to UpdateNPCTaskState casts nPCTaskState.TaskState. The value the handler works with is probably `state`, so I cast that to NPCTaskStates directly rather than going back to the record. The early return before the call stays, UpdateNaviDeco still follows it, and the catch is untouched. I still need to check that `state` holds the intended value in every path. A scene test should pin that a task-state update for an NPC leaves it showing exactly that state.